The block-page testpoint no longer builds against the shared watchdog library, whose testpoint and HA state names have changed. It needs to use the current state names consistently: Unknown, OK and HA for testpoint results, and None, Node and the queued states for HA rows. Test URLs configured as bare host names, without a scheme, should be accepted instead of being rejected as malformed. Failover, failback and "CMC not found" messages should also name the backup host and the server's reply, so operators can tell from the alert alone which machine was involved and what it answered.

The block-page testpoint thread keeps a `_state` that starts as `TestpointState.Setup`. While checking a page it sets its result to `Ok`, `Setup` or `Failover`. The HA path in `doHA` picks which rows to act on with `HAState.Node` and `HAState.Backup`, and after a "104 Duplicated" reply it writes `Node` or `Backup` back. The sibling HA poller is moving its rows to `None` and `Node`, with `FailoverQueued` and `FailbackQueued` as the pending states. The factory now uses class names such as `HTTP_Block`. So the library's enums have probably been renamed underneath this file, and it has to follow.

The mapping I am applying is `Setup` to `Unknown`, `Ok` to `OK` and `Failover` to `HA` for the testpoint state. For HA rows, the resting state becomes `None` and the failed-over state is `Node`. The part that needs care is the selection condition in `doHA`. It currently reads "not failover and state is Node, or failover and state is Backup". Under the new names the "not yet failed over" state is `None`, the same value the poller writes after a failback. So the failover branch must match `None`, and the duplicated-reply handler must store `None` on failback. If I kept some leftover `Backup` meaning here, this thread and the poller would disagree about a row, and a row could be failed over twice or never failed back. I still need to confirm the enum's final member list to be sure nothing else maps onto `None`.

For the URLs, `new Uri(...)` rejects strings without a scheme. `UriBuilder` fills in a default scheme, so a bare host works. It probably leaves full URLs with a scheme unchanged, which I want a test to confirm. I prefer it to adding my own "http://" prefix, because that would have to handle https and odd forms itself. The `UriFormatException` catch stays, because `UriBuilder` can still throw on truly invalid input.

On messages, I am passing `backup` as an extra argument to `CMCDoFailoverCompleted` and `CMCDoFailbackCompleted`, the same way the poller does. I am also passing the raw `response` to `CMCNotFound`. Extra format arguments are harmless. Too few for the placeholders throws `FormatException`, so the resource strings and the call sites must agree. The resources probably gain a `{1}` placeholder, but that still needs a look. The email alert in another file is also getting more arguments, so the resource set is clearly being revised together.

Other places still need checking: any remaining reader of `TestpointState.Setup`, `Ok`, `Failover` or `HAState.Backup` elsewhere, and any persisted data that stores these states by name or by number. If the numeric values moved, rows already saved could be read back as the wrong state. That needs checking before release.

Tests should pin down several things. A bare host parses into an http URI, and a full https URL keeps its scheme. `doHA` with `failover` set acts only on rows in `None`, and without it only on rows in `Node`. A "104 Duplicated" reply leaves the row in `Node` after failover and in `None` after failback. In `doHA`, a handled reply makes the result state `HA` only when backup and node differ. Formatting each of the changed resources with the new arguments must not throw.